Query and form values do not survive being saved as a key/value string and read back. A value containing '|' is cut apart, and an empty value shifts the following field so that it is lost or mangled. Also, on a server running under a comma-decimal culture such as de-DE, a query value like "1.5" is not read as 1.5 by GetDouble. JoinAsKeyValue followed by parsing should give back the same keys, in the same order, with the same values. Decimal query values should parse the same way whatever the server culture.

Today JoinAsKeyValue writes each key and its GetString value joined by DelimitterEqual ('|'), with fields joined by DelimitterFields ("||"). Parsing splits the whole text on "||" and then splits each field on '|', taking fields[0] and fields[1]. Both values go in raw. A value "a|b" therefore becomes "wahl|a|b", and only "a" is kept. An empty value is written as "leer|" followed by "||". That gives "leer|||wahl|…", and the first "||" match leaves "leer" alone, with no second part, and "|wahl|…" as the next field. The empty field is logged as an error and the next one is read wrong. Separately, GetDouble calls Convert.ToDouble with no culture, so de-DE reads "1.5" as something other than 1.5.

I could pick a delimiter that is less likely to occur, but any plain character can still turn up in a value. So I URI-escape keys and values with Uri.EscapeDataString when writing and unescape them when parsing. Escaped text never holds '|', so each field splits cleanly into two parts. Commas are escaped too, so a multi-valued key comes out as "a|1%2C2" and reads back as the single value "1,2". The empty value still leaves a run of three separators. I handle it with a regex split on the escaped DelimitterFields, using a negative lookahead so it does not match when one more DelimitterEqual follows. In "leer|||wahl|…" the split then lands after "leer|", and "leer|" splits into "leer" and "". Building the pattern with Regex.Escape from both fields keeps it right if someone changes the delimiters.

Text written by the old format gets unescaped on read. Plain text is unaffected unless it holds '%' sequences, which would now be decoded. If such strings are stored anywhere, that probably needs a check. An empty input still gives one empty field, which is logged and skipped as before. For GetDouble I pass CultureInfo.InvariantCulture. Query and form values use the dot no matter what culture the server runs under.

A test should switch the current culture to de-DE. It should build a dictionary with "betrag"="1.5", "leer"="" and "wahl"="a|b", and assert that GetDouble gives 1.5. It should then feed JoinAsKeyValue back in and assert the keys come back as betrag, leer, wahl in that order, and that "wahl" reads "a|b". The original culture must be restored in a finally block.